In SaveDocumentObjectActivity, the cast result used for the document save is named `dataObj2`. The name says nothing about what the variable holds and reads like a leftover temporary. It should be renamed to say it is the document object, with behaviour unchanged, so the method is easier to read and maintain.

Right now the method gets or creates `dataObj` of type T. It casts it with `as` to IDocumentObject and stores the result in `dataObj2`, throwing "Object was not a document form." if the cast yields null. It then gives the record the name "Document From Automation" when its IModuleObject Name is null or empty, and passes it to `document.SaveDocument`. The only flaw is readability: `dataObj2` suggests a second copy of the data rather than the IDocumentObject view of `dataObj`.

I'll rename it to `documentObject` wherever it is used: the null check, both IModuleObject casts and the SaveDocument call. I'll keep the cast, the exception text and the default name exactly as they are. The variable is local, so nothing outside this method should need to change. No new test is required. Existing tests for this activity, if there are any, should still pass, since saving, naming and the error path all behave as before.